When a game button is pressed more than once, or its setup runs again while it is held, the moving part drifts further down each time and never returns to its true resting height. The pressed button should always sit one fixed offset below the rest position.

Right now, the press handling moves MoveObj down by ShiftYRate times the button's localScale.y, measured from MoveObj's current localPosition.y. If the press path fires again before a release restores the position, the offset stacks and the part sinks further each time. The sync code has the same weakness. It records m_MoveObjPosY from the current y whenever MoveObj is non-null, so if it runs while the button is down, it stores the pressed height as the rest height. After that, every later press goes lower, and the restore probably snaps back to the wrong place.

I'll compute the pressed y from m_MoveObjPosY instead of from the current y. That makes the press idempotent. I'll also capture the rest height only when m_CurrentState is State.NORMAL. Simply clamping the y would be another option, but it hides the bad cached value rather than fixing it. One edge case remains: if sync never runs in NORMAL, m_MoveObjPosY keeps its default, so I need to check that the initial setup happens in that state. A test should press twice and confirm y equals rest minus the offset once. It should also resync while pressed, release, and confirm the original y comes back.